After switching rooms with the switch button, the room screen stops reacting to room events. That leaves the new room's UI stale until the screen is reopened. Two debug log lines can also throw and abort their methods: one when the room ID falls outside the guide table, the other when a card has no hero attribute. Switching rooms should keep room events flowing, and the logging should never crash the game.

Click_SwitchBtn handles a room switch by calling OnHide and then OnShow with the chosen room. Probably OnHide detaches MessageProcessing from EventProp.UIRoomEvent.Name, and OnShow never attaches it again, so after a switch UIRoom stops getting room events. I still need to check OnShow and OnHide to confirm this. The change that disturbs the least is to attach again in Click_SwitchBtn right after OnShow. Moving the attach into OnShow would touch every other caller, and it could register the handler twice if something else already attaches it. I also need to check whether GlobalNotifier.Attach ignores duplicates.

The log in Guide_UpTrigger indexes guide_needGuide[curRoom.ID - 1] without any check, so an ID below 1 or above the array length throws before the method's logic even runs. I'll index only when the ID is in range and print "-" otherwise. The lines below it still read guide data and need a look for the same problem. In RefreshSingleCardObj the log reads _attr.ID before the null guard, so a null attribute crashes the method. Using _attr?.ID lets the existing early return handle it. Tests should cover three things: a switch followed by a room event that updates the UI, an out-of-range room ID, and an unknown card ID.